On the game-over screen, the right skin arrow disappears once the selected skin index is 6. This hides the arrow before the real end of the skin range, so players cannot step to the last skins. The arrow should hide only at the final skin, index 8.

In MenuSys, the game-over panel builds ControlTexLeft and ControlTexRight. It sets ControlTexLeft.Active to false when PlayerData.SkinSelected is 0. It sets ControlTexRight.Active to false when SkinSelected is 6, and the comment above says the same. The skin range now probably ends at index 8, so the right-end check is stale. A player on skin 6 gets no right arrow, even though skins 7 and 8 exist.

The smallest fix is to change the literal and the comment to 8. It would be cleaner to take the bound from a skin count, but I would need to check whether one exists. The arrow click handlers probably repeat the same bound, so those handlers still need a look for a hard-coded 6. A test should pin down three things: the right arrow is inactive only when SkinSelected is 8, it is active at 6 and 7, and the left arrow still hides at 0.